The "can merge" hint effect on a group can end up duplicated, or can appear on a group that has already dropped below two members. This happens because the effect loads asynchronously and a quick regroup triggers a second load. Only one hint should ever attach, and only while the group still qualifies.

In AfterGroupFullFill, when Group.Count() is above one, the code asks RInstancePrefabLoader to load the vfx_zuhetishi prefab into the EffectsLayer. The guard around that request depends on GroupEffect being null, and GroupEffect is only assigned inside the load callback. So if a second regroup happens before the first load finishes, it still sees null and starts another load. When both callbacks run, each one sets GroupEffect and reparents its instance to this transform. The first instance is orphaned and stays visible. A load that lands after the group has shrunk to one member also attaches a hint that should not be shown.

I could add a "loading" flag, but that would not cover the group shrinking while the load is in flight. Instead I will check again in the callback. If the load succeeded but GroupEffect is already set, or Group.Count() is now one or less, I destroy the new GameObject. Otherwise I keep the existing assignment path. A failed load still does nothing.

A test should trigger two regroups before loading completes and assert that exactly one effect instance exists. A second test should shrink the group before the load lands and assert that no effect is attached.